The hidden ID column in the personal history grid is named aukPersonalHistoryListID. Every other column in that grid uses a "col" prefix (colMakeDate, colComment), and the buttons use "btn". The odd prefix is confusing when reading the designer and when looking up columns by name, so the name should match the others. The column must keep its current behaviour: it stays bound to PersonalHistoryListID, read-only and hidden. The grid should look and work exactly as it does now.

In the designer for dgvPersonalHistoy, the first column is declared, created, added to Columns.AddRange and configured as aukPersonalHistoryListID. Its DataPropertyName is "PersonalHistoryListID", it is ReadOnly and Visible = false. Its HeaderText and Name are both the string "aukPersonalHistoryListID". The neighbouring text columns are colMakeDate and colComment. The "auk" prefix is unclear and breaks that pattern. The fix is a naming cleanup, not a behaviour change.

I'll rename the field to colPersonalHistoryListID everywhere it appears in the designer: the field declaration, the constructor call, the AddRange entry and the property block, including the section comment. I'll also change the Name and HeaderText strings to match. I could keep the old Name string and rename only the field, which would leave string-based lookups untouched. But then the field and the Name would disagree, and that mismatch is just as confusing. The designer normally keeps the two in step, so I'll change both. DataPropertyName, ReadOnly, Visible and the column's place at the front of AddRange all stay as they are, so binding and layout do not change. The column is hidden, so the new HeaderText never shows to users.

The main risk is other code that still uses the old name. The form's code-behind may reference this.aukPersonalHistoryListID, for example in dgvPersonalHistoy_CellContentClick to read the ID of the clicked row. That would fail to compile, which is easy to spot and fix. Worse is an indexer such as Cells["aukPersonalHistoryListID"] or Columns["aukPersonalHistoryListID"]. That still compiles but fails at runtime once Name changes. I need to search the whole project for the old string, both the identifier and the literal, and update each use to colPersonalHistoryListID. Code that uses a column index would be unaffected, because the column keeps its position.

To test, the grid should still fill from the data source with the ID column hidden. The update and delete button columns should still find the correct PersonalHistoryListID for the row that was clicked. A check that dgvPersonalHistoy.Columns["colPersonalHistoryListID"] exists, is hidden, and has DataPropertyName "PersonalHistoryListID" would lock the rename in place. Clicking the update button on a known row and confirming the right ID reaches the handler would catch any string lookup I missed.